In the room lobby, every slot row shows a ready toggle, even when nobody holds the slot. Where colours are free, an empty slot's row should show no ready toggle. The local player's own row must still show it, so rows only offer ready where someone is seated.

Right now the row refresh always calls ToggleReady.gameObject.SetActive(true) before checking whether the slot has a player. An empty row therefore shows an unchecked toggle labelled notReady, which is misleading. I want the toggle active only when CustomPlayerData.Player is set, or when ShouldDisplayEmptyRow() says empty rows aren't shown the usual way. That makes it depend on the same mode that decides how empty rows look, which probably covers the free-colour case, instead of hiding it for every empty slot.

Because the toggle can now be inactive, its label is inactive too. The later GetComponentInChildren<Text>() call would skip it and return null, and setting the notReady text would throw. I need to pass true so inactive children are included. The test should create a room, then check that an empty slot's "Ready" object is inactive while the local row's is active.